The enemy blackboard still has four thin entry points that only forward player noises and Sakkaku use to listeners: moving, landing, killing and Sakkaku. They are wanted gone so that perception events have one clear route, and the build and the enemy and power tests must still pass.

Today aiBlackboard has PlayerMoving, PlayerLanding, PlayerKilling and SakkakuUsed. Each one checks its event for null and fires it. The landing and kill versions first store the position in landingHeardPos or killHeardPos. They hold no logic of their own. BlackHole stays as it is, since the Shinen blast is not part of this work. My plan is to delete the four methods and leave the rest of the class alone.

The risk is code that still calls them. Before deleting, I need to search the project for every caller. That means player movement, landing, the kill flow and the Sakkaku power. Each caller has to raise the event another way. Any caller that relied on the stored heard positions must still get them set, or enemies will react to stale positions. I also need to check whether the events and the two position fields are still used anywhere. If they are, they stay. The tests should show that a landing, a stealth kill and a Sakkaku still reach nearby guards, and that they get the right position.